The documentation tool is moving from the LanvaLia metamodel assemblies to the Exact.Services metamodel. With the Exact.Services namespaces imported, the overview code that registers operation providers in the document header no longer builds. The provider type names it uses now probably also exist in the imported metamodel namespaces, so the compiler cannot tell which one is meant. The overview should build again against the new metamodel and still record entity, entities and action providers in the header exactly as before. Otherwise documentation cannot be generated for the new product.

When a service names an OperationsProviderName or an EntitiesOperationsProviderName, the overview code makes sure the matching list exists on Helper.Header: EntityProviderList, EntitiesProviderList or ActionProviderList. It then probably looks for an entry with that name, and adds a new provider with that Name if none is found. The local variable and the new object are written with bare type names: EntityProvider, EntitiesProvider and ActionProvider. That only works while exactly one type of each name is in scope. The HTML generator's usings are switching from LanvaLia.MetaModel.Entity to Exact.Services.MetaModel.Entity, and the same switch probably applies to this file. If the Exact.Services namespaces declare types with these names, the bare names become ambiguous or bind to the wrong type.

The header lists belong to our own Data model, which is serialized with DataContractSerializer. So the types meant here are the Data ones. I will qualify them as Data.EntityProvider, Data.EntitiesProvider and Data.ActionProvider, which matches how the HTML code already writes Data.Action and Data.SolutionArea. I could use a using alias or drop one of the metamodel usings instead. But an alias hides which model a type belongs to, and dropping a using would break other code in the file that needs the metamodel. The list types keep their bare names, since they are unique.

Every other bare use of these three names in the file still needs a look. After the change, a build has to be clean, and a test should confirm that a provider name is added to the header only once and survives a save and read of the DocumentHeader.